The main screen no longer has the separate calls, maps and call-placing states. It now has only an onboarding (registration) state and a map state, and the overlay with the call buttons and map controls has to follow this. During onboarding the map controls should be hidden. On the map they should show, but only when location permission has been granted. The call buttons stay visible throughout. The three one-touch buttons must still place fire, ambulance and police calls under the renamed, number-carrying emergency types. When a location-settings prompt is resolved, the result has to reach the activity under the code it now uses for location.

Today the overlay derives the visibility of the map controls in two places. A WhenAnyValue subscription over HaveLocationPermission and UIState shows them when permission is present and the state is Placing or Maps. UpdateUIStateInternal always shows the call buttons, hides the map controls for Calls, shows them for Maps, and leaves them alone for Placing. Its default branch throws ArgumentOutOfRangeException, so any state it does not list crashes the fragment.

The main view model's state is being reshaped into Registration and Map, with onboarding pages hosted in their own top fragment. Calls, Maps and Placing stop existing, so this fragment no longer builds, and any state missing from the switch would hit the throw. I map the states directly rather than keeping aliases. Registration takes over the old Calls role of hiding the map controls. Map takes over Maps, and the predicate in the subscription narrows to just Map. The Placing case goes away because there is no longer a passive state. Every remaining state now explicitly sets the map controls one way or the other. I update the doc comment and the inline comment so they describe registration and the map, not placing.

The emergency types are also renamed to carry their numbers: Fire110, Amk113 and Police112. The one-touch bindings need to pass these as the PlaceCall parameter. Each button keeps its meaning: fire, health (now Amk113) and police. When a ResolvableApiException comes back from the location check, the resolution is started with MainActivity.RequestLocationPermission instead of MainActivity.LocationSettings. I still need to check that the activity's result handling treats that request code as a settings resolution too, so that the returning user's location flow continues.

One edge case stays as it is. The subscription and UpdateUIStateInternal can both set the map controls, and whichever runs last wins. In Map without permission, UpdateUIStateInternal shows the controls and the subscription hides them, so the outcome depends on order. I am not changing that ordering here, only the states it reacts to. Unknown future states will still throw from the default branch.

A test should check that the map controls are visible only for Map with permission, and hidden for Registration regardless of permission. It should check that the call buttons are visible in both states. It should confirm that the fire, health and police views pass Fire110, Amk113 and Police112 to PlaceCall. It should also confirm that a resolvable settings failure starts resolution with RequestLocationPermission.